Reading a parent navigation property such as SchoolSchoolFK or InvoiceItemBillItemFK crashes when the stored foreign key points at a row that no longer exists or was never there. Callers get an exception instead of a missing parent. A dangling reference should read as null, like an unset key already does, across all the model classes.

Each lazy parent getter first returns null when the key is below 1, or, for the nullable ParentFK, when it has no value. Otherwise it runs a SELECT on EntryID through the matching DTO.*_X helper and takes element [0] of the result. When the query finds no row, that index fails with an out-of-range exception, probably from a list. So one orphaned key, for example a deleted school or invoice item, breaks any page or serializer that touches the property. The fix is to take the first element or null instead of indexing. That is a minimal change that keeps the current SQL and the helpers as they are, and it matches the null that the unset-key branch already returns. Catching the exception instead would be noisier and would hide real errors.

This file needs System.Linq in scope for the extension method, and I still need to check its using list. The same pattern exists in many other model classes, so all of them should change together.

One side effect: a missing parent leaves the cached field null, so every read queries again. I accept that for now.

Tests should cover three cases: a dangling key returns null without throwing, a valid key still returns the entity, and a key below 1 still returns null.